The part-drop probability code in the SystemData class reads poorly. Every roll method stores its random roll in a local called `num2`. The name says nothing about what the value is, and there is no `num1` to explain the "2". The long chains of threshold comparisons that turn the roll into a part number are therefore harder to review than they should be. I want the roll to have a name that says it is the random number being tested. Drop rates, thresholds and returned part numbers must stay exactly as they are. This is a readability cleanup only, with no gameplay change.

Each method in SystemData that picks a part or decides a drop works the same way. Most of them first set `Random.seed` from the passed seed. They then compute `Random.Range( 1, 100 ) * Random.Range( 1, 100 ) % 100` into a local named `num2`. Finally they compare that local against cumulative thresholds to pick `retNo`, either inside a switch over `GET_PARTS_RATE` or in a simple if/else. The first method instead compares it against an entry in `probabilityDatas` to return a bool. The tables are the substance of the game balance, and the only thing tying them together is that opaque local name.

Nothing is functionally wrong. The problem is purely the name. `num2` reads like a leftover counter, and anyone checking, say, why RATE_E gives part 9 only the 95-and-up band has to remember that `num2` is the roll. I'll rename it to `randNo` in every method that uses it. That matches the existing `retNo` naming, so the pair reads as "random number in, return number out."

The code suggests bigger refactors. The comparison chains could become arrays of thresholds and part numbers, the way `probabilityDatas` already does for the simple yes/no check. The repeated roll expression could also move into one helper. I'm deliberately not doing either here. A table-driven rewrite would mean retyping dozens of boundaries and return values, which is exactly where a silent off-by-one would slip into drop rates. A helper would also move where `Random` is called relative to the seed assignment, so any difference there would change every seeded result. A pure rename keeps the same statements in the same order. The risk of changing what a seed produces is essentially zero.

Things to be careful about: the rename must cover every occurrence in every method, including the non-seeded bool method at the top and the two if/else methods near the end, so nothing still refers to the old name. The new name is longer, so the tab alignment of the trailing `retNo` assignments will shift slightly. That is cosmetic only, and I won't touch the comments, the thresholds, the `<` comparisons or the default `retNo` values (1 in the switch-based methods, 0 in the if/else ones). I'll also make sure `randNo` doesn't collide with any other local or parameter in those methods. The parameters I work with are `no` and `seed`, so that looks clean.

Alongside this, a separate small tidy-up removes a redundant `as AudioSource` cast after the generic `AddComponent<AudioSource>()` in the ending scene. It is the same kind of readability-only change and has no bearing on this file.

For verification, a test should pin behavior rather than names. For each roll method and each `GET_PARTS_RATE` value, seed with a fixed set of seeds and assert that the returned part number or bool is identical before and after the change. It should also cover the boundaries: a roll exactly equal to a threshold, such as 25 in RATE_0 of the first chooser, must fall into the next band, because the comparisons are strict. Recording results over a spread of seeds is probably the simplest way to show that the rename didn't change any band.